In online multiplayer, the end of a game has no path for the server's result for the local player to reach the combat-side game logic. The client's rewards come only from local computation. The server's result for this player should set the rewards and signal the end-of-game screen that results have arrived.

Today this class works out rewards locally. It calls BaseGameMode.GetRewards with a client RNG, the game setup, server settings, server time, the result and player data. Then it keeps them in the rewards field, tracked by rewardsWorkedOut. For server-run games that is wrong, because the server decides rewards. The client's network layer is gaining a GameResult message handler, so it needs something on this class to pass the local player's GameResultPlayer into.

I'll add a public entry point that takes that result. It stores own.Rewards, or null when no entry came for us. It marks rewardsWorkedOut so local computation does not overwrite it, and sets a ReceivedGameResults flag. It also tells winLoseController, if one exists yet, so the win/lose screen can show the rewards. If the screen appears later, it probably has to read the flag itself, which still needs a look. A test should play an online game to its end against the in-process server and check that the server's result reaches the profile.